The rolling and background results need settings that ReadTags, Results, ScrollWindow and BasicReader all read and write: the course list, scroll headers, print file, category files and the Results window's menu and checkbox choices. Today they have no common home, so the project cannot build or share that state.

Right now the shared module Code holds globals such as MESSAGE_WINDOW, AUTO_TAG_NUMS, HELP_DIALOG and the COLOR bytes. It has nothing for rolling results. ReadTags, Results, ScrollWindow and BasicReader probably all refer to ROLLINGDISPLAY, BackGroundResults, CoursesToSearch, the SCROLLHEADER strings, PrintfileName and CategoryFile. Those names need one owner. ReadTags also sets the Results window's choices, such as mnuAllResults, mnuWinners, mnuGROSS, Check2 and Check4. I'll store each choice as a plain Public Boolean with a _Checked suffix rather than reach into the Results form's controls. That keeps the choices usable when the Results window isn't open, which matters for background results.

Other fixes go with this. PunchList in Errors becomes Public, and references to TeamTagNumbersLoaded are qualified as RogaineID.TeamTagNumbersLoaded. A My.Resources module provides the sounds and print samples. The Booleans start False and the arrays start as Nothing, so callers that read CategoryFile or CoursesToSearch before anything sets them still need a look. A test should confirm the project compiles and that a choice ReadTags sets is the value Results reads back.